The settings lookup ignores the key it is given and always returns the service address, and that address is fixed in code. Any appSettings value in the optional Web.config should be readable by key, with the service address configured there under MobileServiceUrl.

Right now GetSettings(key) throws its argument away and returns OMN2Core.Azure.MobileServiceUrl.GetServiceURL(), and that returns a literal address. The XML document this class loads from Web.config is never consulted for lookups, so the file has no effect. I want GetServiceURL to read the "MobileServiceUrl" key through WebSettings.Instance.GetSettings. That makes the old delegation impossible: each call would bounce back into the other and recurse forever. So GetSettings has to stand on its own. It will select /configuration/appSettings/add[@key='…'] from xmldoc and return the element's value attribute.

The config file is optional, so xmldoc may be null, and the key may be missing. In both cases the result should be null rather than an exception. Null-conditional access and an "as XmlElement" cast handle both. The header comment needs to describe the new contract. A key containing an apostrophe would break the XPath expression; callers probably pass only fixed names, but that is worth a look. Tests should check four cases: a present key returns its value, an absent key returns null, no Web.config returns null, and GetServiceURL returns the configured address without recursing.